The anonymous handlers in the learning timer setup that react to changes in learning settings and learning interval both name their argument `parameter`. That name hides what the value means. Readers should see at once that one is the on/off flag and the other the new interval in minutes.

In the constructor, the timer is wired to two application events. `LearningSettingsChanged` delivers a bool, and the handler calls `Start` when it is true. `LearningIntervalChanged` delivers a ushort, which is passed through `MinutesToMs` and then assigned to `timer.Interval`. Both delegates call their argument `parameter`, so the meaning has to be inferred from the event name and the body. I rename the bool to `isLearningEnabled`. For the ushort, the conversion shows the value is in minutes, so I name it `newLearningIntervalMin` to put the unit in the name.

This is purely a naming change. Delegate parameter names are local, so the event signatures, the subscriptions and `MinutesToMs` are unaffected, and behaviour stays identical. There is nothing new for a test to pin down. The existing behaviour is still worth checking: a true flag starts the timer, and an interval change sets `timer.Interval` to the converted minutes.